The department-sync step of the cron job decides between LDAP, WorkWeChat and DingTalk by comparing the request's type against identity-provider constants that no longer fit the current code. The file also pulls in storage and user-notification namespaces it does not need. The step should again build cleanly and send each request to the matching sync call, using the same account-source values the rest of the system uses.

Today the department-sync branch compares `request.Type` with `IdentityProviders.LDAP`, `IdentityProviders.WorkWeChat` and `IdentityProviders.DingTalk`. Each match calls the matching `_organizationRepository.SyncDepartmentsFrom...Async` with a shared throwaway `UserContext`. I want those checks to use the `AccountSource` enum cast to int (`LDAP`, `WorkWechat`, `DingTalk`), since that is probably the canonical source of these values now. The step-type enum next door also has `Ldap`, `WorkWeChat` and `DingTalk`, and it now carries department-sync aliases. That enum names job steps, though, not where an account comes from, so comparing a request's source type against it would mix two meanings. I also drop the unused `Renvevio.Storage` and `Renvevio.UserNotify.*` usings and alias `ExecuteState` to `CronJobExecutionState`, probably for state references further down the file, which still need a look.

The risk is numeric. The int stored in `request.Type` has to equal the `AccountSource` values, or a sync lands in the wrong branch or in none at all. I still need to check how callers fill `Type`. A test should show that each of the three values reaches only its own sync call, and that any other value reaches none.